Operation-log calls for map tags pass bare numbers (1 for add, 2 for delete) as the operation code, and other callers cast enums to int. A mistyped number still compiles and quietly mislabels audit entries. Callers should name the operation, while the stored codes stay the same.

Today the map-tag add path logs "MapID:…,ID:…" with code 1 and the delete path logs with code 2, both under "GP_MapTag". Only the comments above each call say what the numbers mean. The same pattern appears elsewhere: literal 1, 2 and 3 for GP_Tag, GP_MapLine and GP_Route, and `(int)` casts on `OperationLogTag` and `OPEmType`. So the real need is for `SaveOperationLog` to take a named operation rather than an int. I plan to pass `Operater.add` and `Operater.delete` here, and `Operater.modify` where 3 is used elsewhere, and to drop the int casts. The signature will probably need to accept an enum rather than int, which I should confirm for every overload and caller.

The key constraint is that the stored values must not change. `Operater.add`, `delete` and `modify` have to resolve to 1, 2 and 3, or existing log readers and reports will misread new rows. The same applies to `OperationLogTag.FunctionDelete` and the `OPEmType` members once their casts go. The existing comments stay and still read correctly. A test should save an add and a delete for GP_MapTag and check that the persisted operation code is 1 and 2 respectively, with the detail text unchanged.